The static Load and Parse overloads on XRootNamespace in the generated schema namespaces all do the same work, yet each file names its locals differently. One uses xtn and rootObject, others use doc/obj, p/o, or instance/root. In the data schema file the local rootObject has the same name as the field it is assigned to, which makes "xtn.rootObject = rootObject" easy to misread. I want the same names for these locals in every overload and every schema file, so the methods read alike and can be compared at a glance. Behaviour must not change.

In this file each Load overload, and both Parse overloads, follow one fixed pattern. The method constructs an XRootNamespace into a local called xtn and assigns xtn.doc from System.Xml.Linq.XDocument.Load or Parse, passing through any options, text reader or XmlReader it was given. It then calls XTypedServices.ToXTypedElement on xtn.doc.Root with the pohoda LinqToXsdTypeManager.Instance and stores the result in a local named rootObject. If that local is null, it throws LinqToXsdException with "Invalid root element in xml document.". Otherwise it assigns the local to xtn.rootObject and returns xtn. There are seven of these methods: five Load overloads and two Parse overloads.

The code works. The problem is that it is hard to read. A local that shares the name of the field it is copied into forces the reader to check which one each statement means. The sibling schema files use the same logic with different names: doc and obj in list_addBook, p and o in numericalSeries, instance and root in parameter. In list_addBook the container is called doc and its field is also doc, which gives doc.doc. In parameter the name root refers to the typed element rather than the container. Because the code is nearly identical across files, the naming differences make comparison harder and hide any real difference between the files.

My plan is one naming scheme in every file. The XRootNamespace instance becomes root and the typed element becomes typedRoot. Those names say what each value is, and neither clashes with the fields doc and rootObject, so root.rootObject = typedRoot reads cleanly. I considered only renaming the clashing local and leaving the other files as they are. That would still leave four conventions for one pattern, and the parameter file would keep using root for the wrong value. I also considered extracting a shared helper for the load-then-type step. That is a larger structural change to generated-style code across many files and it is not what I am after here, so I leave the method bodies as they are.

Each file keeps its own structure. This file keeps the doubled parentheses in its null check. list_addBook keeps its (object) cast for reference equality. numericalSeries keeps its else block. The comments in those files remain correct after the rename because they describe the behaviour, not the names. The only hazard is a missed occurrence. In this file, if one method kept a stray use of rootObject, the code would not compile, because the method is static and rootObject is an instance field. That is the case I have to check most carefully: in every method, each of root.doc, typedRoot and root.rootObject must refer to the new names.

Beyond the files already mentioned, the other schema namespaces that contain the same XRootNamespace loading code need the same rename so the convention is consistent everywhere. Save and the other members are left alone, since they do not use these locals. No public signature changes, because only method-local names are involved, so callers need no updates.

Tests should confirm that behaviour is unchanged. Loading or parsing a valid pohoda document through each overload should return an instance whose root object is non-null and matches the document root. A document whose root element the type manager does not recognise should still throw LinqToXsdException with the same message. Calling both a Load overload and a Parse overload on the same input and comparing the results would also catch a mistaken assignment.